Saving a data provider that already has an XML blob fails to store the new XML: the old blob is deleted, and then the code tries to update a record that no longer exists. Separately, building the document root crashes when there is no current user access. Both paths should work.

In the save path, when config.DataProvider.DataProviderBlobID is greater than zero, the code calls DeleteBlob on that ID but leaves the ID set. Later logic branches on whether the ID is nonzero. A stale ID therefore takes the UpdateBlob branch against a row that was just deleted, so the new XML probably never persists. I could switch the later branch to always insert, but resetting DataProviderBlobID to 0 right after the delete keeps that branch honest. The existing "insert when there is xml" behaviour then handles it. If there is no xml, the ID stays 0, which correctly reflects that no blob exists. A test should save a provider with an existing blob and check that a fresh blob is inserted and referenced.

Separately, when populating DocumentRoot, currentUserAccess.ToElement is called unconditionally and throws if currentUserAccess is null. I'll guard it so "_useraccess" is simply omitted in that case, and test document building with no current user access.